The loading bar always fades out once it has settled and the hold time has passed. It should only auto-hide when it is configured to hide when full. Also, a hard set that isn't meant to fade should restart the hold period instead of keeping the old timestamp.

Right now Update sets bFadeOut whenever Time.time - lastSetTime exceeds holdTime and mFill is within 0.001 of actualFill. That ignores bHideWhenFull, so bars meant to stay visible still disappear after settling. The fix is to require bHideWhenFull in that same condition. It is cheaper than adding a separate early return and keeps the settle and hold checks intact.

hardSet only touches lastSetTime when bFadeState is true, backdating it by holdTime. When bFadeState is false, lastSetTime keeps whatever stale value it had. A bar that was idle a long time then fades almost immediately after a hard set. Setting lastSetTime to Time.time in the else branch restarts the hold. I'll also update the summary comment so it says the hold starts now.

Tests should pin down two things. A settled bar with bHideWhenFull false never sets bFadeOut. A hardSet with false waits the full holdTime before fading.